In the library migration code, the block that finds the assay library summary view model and asks it to check the library stores that view model in a variable called `r`. The name says nothing about what it holds. The code should read clearly without changing what it does.

The code resolves the `IValvariaDocument` from `UnityContainer` and finds the model whose `Type` is "VALVARIALibraryViewModel". If that model exists, it takes the first child whose `Type` is "VALVARIAAssayLibrarySummaryViewModel" and calls `RunCommand("CheckLibrary", null)` on it. One problem is readability; `r` is also used without a null check, although `FirstOrDefault` can return null. The one-letter name `r` hides that this is the assay library summary view model, so a reader has to re-read the query to see what receives the command.

I am renaming the local to `assaylibrarysummaryvm`, in the same all-lowercase style as the `vm` range variable in the query. The variable is local and used only on the next line, so no other code is affected. The query, the type strings, the command name and its argument all stay the same, and so does behaviour. I am not restructuring the lookup or adding helpers, because the goal is only a clearer name. No new test is needed beyond confirming the code still builds and that the "CheckLibrary" command is still issued as before.